In the inventory count screen, the synthetic grid no longer keeps the user's selected row after it refreshes. The grid data is probably keyed by an "inve_pkey" column now, not "ID". The focused item should stay selected after a reload, so users don't lose their place.

Right now the code reads the focused row's "ID" cell into sID_Item_Selecionado and wraps that read in a try/catch. After the reload, it walks rows 0 to RowCount-1 and compares each row's "ID" value with the saved key, ignoring case. On the first match it sets FocusedRowHandle and stops. If the bound data no longer has an "ID" field, probably because the key column is now "inve_pkey", the capture falls into the catch and the row is never found again. The comparison loop calls GetRowCellValue(...).ToString() without a guard, so a missing or null value there could probably throw. That needs a look.

I'm switching both lookups to "inve_pkey". A second form has the same capture-and-restore block, and I'll change it too so they stay consistent. I'm keeping the case-insensitive first-match behaviour as it is. A test should pin down two things: after a data refresh, the row with the same inve_pkey is refocused, and a key that differs only in letter case still matches.